The int-backed data object (and its siblings) has sloppy local names: a misspelled validator variable (`dataEventValidatopr`) and an opaque parse result (`l`). These make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In the constructor, the pattern match on `DataEventValidatorMinMax<int>` binds a variable spelled `dataEventValidatopr`. It is then used to copy `Min` and `Max` into `MinValue` and `MaxValue`. In the string setter, `int.TryParse` writes into `l`, which is passed to `RoundValueAccordingToStep` before being assigned to `DataEvent.Data`. The typo makes searches for "validator" miss this spot. A lone `l` reads like `1` and says nothing about what the value is. I'll rename them to `dataEventValidator` and `parsedValue`.

These names are local to the pattern and the out variable, so nothing outside the file can depend on them. The logic, the branches and the logging of unparsable text stay the same. The double variant carries the identical typo and `l`, and the enum/list object uses `val`, `_valueIntList` and `_currentValue`, so I'll rename those in the same pass for consistency. No new test is needed beyond the existing build and any current tests still passing.